The input handler for a player looks up the same actor twice. It first finds the actor for the fire and reload presses, then finds it again under a different local name inside the command branch. This is redundant and harder to read. The command handling should reuse the actor it already has, and its behaviour should stay exactly the same.

Right now the handler runs State.players.Find(p=>p.id==id) into actor and uses it to track lastFirePress and lastReloadPress. When input.action is non-empty, it runs the identical lookup again into ac. It then compares the command sequence (commandSequence if positive, otherwise sequence) against ac.lastCommand before calling Command. Both lookups use the same predicate over the same list, so they return the same object. The second search is wasted work, and the extra name suggests a difference that does not exist. I'll drop the inner lookup and use actor for both the comparison and the update of lastCommand.

Nothing else in the logic moves. The sequence fallback, the strict greater-than check, and the clearing of input.action before storing it in controls all stay as they are. This is in line with the other small tidy-ups going on nearby. A test should check that a repeated or lower command sequence is still ignored, and that a higher one calls Command exactly once.